Firebase failures in the game leave it in a bad state. A faulted Firebase task, for example a failed read of the player's saved data, is thrown as an exception. That breaks the loading flow and can leave the loading indicator on screen. The Facebook sign-in result is handled off Unity's main thread, where Unity objects should not be touched. Saving the level, gem, hammer or refresh count logs "Saved" even when the write failed. Failures should be logged as errors, loading should stop cleanly, and success messages should appear only on real success.

Right now the wait helper in FirebaseManager rethrows `task.Exception` whenever the task it waits on is faulted. It is used as `yield return WaitTask(readTask)` inside the user-data loading coroutine, so a failed read probably kills the coroutine with an unhandled exception. `Indicator.Instance.Hide()` never runs and the player is left staring at a spinner. I want the helper to log the failure with `Debug.LogError` and return, and the caller to decide what to do. In the loading coroutine, that means checking `readTask.IsFaulted` straight after the wait, hiding the indicator and doing `yield break`. Otherwise the next check reads `readTask.Result`, which on a faulted task would throw anyway. I am keeping the guard in the caller rather than in the helper, because only the caller knows which UI to tear down.

The Facebook sign-in uses plain `ContinueWith` on `SignInWithCredentialAsync`. That continuation runs on a worker thread, and anything in it that touches Unity objects or scenes is not allowed there. Marshalling the result back myself through a queue drained in `Update` would also work. But the Firebase SDK already provides `ContinueWithOnMainThread` in `Firebase.Extensions`, so I import that namespace and switch this one call. Nothing else in the callback needs to change.

The four setters for `Define.LEVEL`, `Define.GEM_COUNT`, `Define.HAMMER_COUNT` and `Define.REFRESH_COUNT` all test `t.IsCompleted` and log success. `IsCompleted` is also true for faulted and cancelled tasks, so a failed write is reported as saved. I check `IsFaulted` first and log the exception as an error, with the success log in the else branch. Those callbacks only call `Debug.Log` and `Debug.LogError`, so leaving them on `ContinueWith` is fine. A cancelled task would still reach the success branch. That is a remaining gap, and it should get a follow-up check for `IsCanceled` in these callbacks rather than be left as it is.

The in-house banner rotation is being fixed alongside this. Its index has to start before the first banner and skip work when the list is empty. The main scene test's banner-tap order, which now expects the bingobay link before starlink, has to match. For FirebaseManager itself, a test should pin down three things. A faulted read hides the indicator and produces no unhandled exception. A faulted write logs an error and never prints the "Saved" message. Sign-in handling runs on the main thread. Since the change turns exceptions into error logs, `AssertNoErrors` in the existing tests will now flag these failures where they used to surface as thrown exceptions.